The whole-word match check uses locals named flag through flag4, which say nothing about what each one tests. Rename them so the start, end and separator conditions can be read at a glance. Other parts of the plugin are getting the same cleanup, and behaviour must not change.

When index is above -1, the helper decides whether searchedString sits in text as a whole word. flag is true when the match starts at position 0. flag2 is true when the match ends exactly at text.Length. flag3 is true if the match is at the start or the character before it is not a letter or digit. flag4 is the same check for the character right after the match. The method returns flag3 && flag4, and returns false when index is -1 or lower. The logic is correct, but the generic names make a reader work it out each time. I'll rename them to atStart, atEnd, separatedBefore and separatedAfter, matching the descriptive renames going into the other plugin files.

This is a pure rename. I won't collapse it into one expression, because the named intermediates are what make it readable. The short-circuit order stays the same, and that ordering is what stops text[index - 1] being read at index 0 and text[index + searchedString.Length] being read at the end. A test should fix the current results: a match at the very start and at the very end, a match bordered by punctuation, a match bordered by a letter or digit on either side, and index -1.